In the step that spreads a measured delta over the hours of its span, the local list of entry indices is called `entstunden`. The name suggests a list of hours, but the list holds indices into `posten`, the hourly entries. Anyone reading or changing the distribution logic can easily mistake what they are iterating over. The variable should have a name that says it holds entry numbers. Behaviour must stay exactly the same. This belongs to a wider pass that makes misleading local names clearer across the consumption code.

Right now the loop over `von` to `bis` looks up `nachStunde` for each `(quelle, h)` and appends the returned lists to `entstunden`. Those values are indices: later they are used as `posten[i]` to get `Werte` for the weights, and they are passed to `Schreibe(i, reihe, ...)`. So the list is not hours at all. It is the positions of every entry that falls into the measured span. The name `entstunden` hides this. A reader could assume one element per hour, but an hour can have several entries, and the comment about proportional shares (delta 6, weights 1 and 2 give 2 and 4) works per entry.

I rename it to `postennummern` everywhere it appears. That covers the list, the loop that marks each entry as measured with 0, the computation of `gewichte` (including the fallback to `Gewicht.RohTokens` when the sum is not positive), and the proportional write loop that indexes by `n`. I considered a longer English-style name, but the surrounding code is German and indexes `posten`, so `postennummern` fits best. Nothing else in the method changes: the early `continue` when `m.Delta <= 0`, the `summe > 0d` check and the else branch stay as they are.

This is a pure local rename, so no callers are affected. The same sweep renames other misleading locals in the other files (`anz` to `bisher`, `fertig` to `punkte`, `bericht` to `format`, and so on). Existing tests for the delta distribution should pass unchanged. They should keep covering multiple entries in one hour, a zero delta that only sets the measured flag, and the raw-token fallback.